The data-processing code releases MediaCy IQL objects (images, image access objects, Fourier and supplement results, router engine, operations) by calling Marshal.FinalReleaseComObject on them unconditionally. That call throws when the object handed to it is not actually a COM wrapper, for example a managed implementation or a test double. Releasing should still free real COM objects every pass, so native images do not pile up, but it must not fail for objects that aren't COM.

In this file the Fourier path closes `supplement` and `results` and then passes them to Marshal.FinalReleaseComObject. The conversion helpers that copy between McImage data and work items do the same with `access` and `mcAccess` when they finish. FinalReleaseComObject only accepts runtime-callable wrappers and throws ArgumentException for anything else. So as soon as one of these IQL interface references is backed by a plain managed object, the release step fails even though the real work is already done. The same pattern appears in the binning code, the image cleanup, the workspace teardown for `mcOperations_` and the router teardown for `routerEngine_`, so I should treat all of them alike.

I'll keep the explicit release and put a Marshal.IsComObject check in front of each call. That is better than catching the exception, which is noisier and could hide other failures, and better than dropping the release, because the existing comments say the per-frame release keeps native images from piling up over many frames. The Close() calls stay unconditional. Null references would already have failed at Close() or earlier, and IsComObject itself throws on null, so null is not a new case. Any other FinalReleaseComObject or ReleaseComObject call sites in the project still need a look. A test should push non-COM fakes through the Fourier inverse and the image/work-item conversion paths and through teardown, and check that nothing throws and the data still copies correctly.